When a player opens a clan invite for a clan the clans server no longer has, the server answers with a 404 whose body carries a "clan not found" code. The client treats this as a failed call rather than a known answer, so the player never sees the clan error popup. The not-found answer should show that popup, and the clan should be fetched only once.

Today a non-success status turns into a NoResponseException that carries only the status code. The service's error body, with its code, message and incidentId, is never read, so the clans join cannot tell "clan not found" apart from a network failure. The v2 clans service reports known outcomes as an error status plus that body. So I let the communicator for that service read the body and take its code as the response's error code. When that code is one the caller has said it allows, the request manager should stop treating the status as a failure. A body without a usable code, where the code is missing, does not parse, or is zero, still counts as an invalid response. I handle this in the communicator, not in the clans caller, so other v2 callers behave the same way. The factory also needs the new communicator type, and the clans address probably needs to use it and allow the not-found code.

The test starts the app with an invite whose clan id is swapped for one the fake server answers with a 404 and code 270001. It signs in with clans, waits for the JoinClanErrorPopup in the lobby, and asserts that the clan was requested exactly once. That shows the answer was taken as a result and was not retried as a failed call.